The talk box shows its hint marker whenever any choice has a nonzero VALUE, including choices that cost rubies. On the Monday class choice, only the paid option counts, yet the hint still appears. The hint should only advertise free choices that carry a value.

Today the choice loop in UITalkBox sets availableHint as soon as it meets any choice whose data.VALUE is not 0. After the loop, m_RootOfHint is activated when availableHint is true and _hintOff is 0, and m_RootOfHintTag follows it. A paid choice therefore switches the hint on by itself. The Monday class (SELECT 200), where only the third button, priced at 5 rubies, has a value, shows a hint the player cannot act on for free. I'll add a check that data.PRICE is 0 to that same condition and update the comment above SetActive to say "free choice". I'd rather filter at this spot than touch the hint display itself, because the loop already decides per choice and the _hintOff gate should stay as it is.

For tests, I'll expose the existing Shown helper in SettingsTests by making it internal. Then I'll assert that the hint is still shown at the first free choice (SELECT 110) and is hidden at the Monday class.